Five deduction managers (general expense, general income, trip, vehicle logbook and vehicle) each carry their own copy of the same save and delete logic. The copies have already drifted: trips and logbooks re-stamp a missing created date on update, while expenses and income do not. I want one shared implementation of "stamp the dates, save, write back the key, notify subscribers" and "delete and notify". Every manager should behave the same, fixes should land in one place, and the existing public save and delete methods should keep working for callers.

Today each manager derives from DatabaseManager and repeats a Save method. It decides Create or Update from whether PK is Guid.Empty, takes DateUtilities.DateTime.Now and sets CreatedDate on create. It then sets LastModified, assigns PK from Database.InsertOrUpdate, publishes a RecordsUpdatedMessage with the change type and itself as sender, and returns the PK. Delete calls Database.DeleteSingleRow, publishes a Delete message and returns the row count. The copies differ in one condition, apart from VehicleManager also filling VehicleAddedDate on create. TripManager and VehicleLogbookManager also stamp CreatedDate when it is default on an update, while the expense and income managers stamp it only on create.

I plan to add a generic base, RecordManager over the database interface and the model type, that holds Save and Delete once. I prefer this over a static helper, because the messages need the manager as sender and the code needs the typed Database. The public SaveExpense, DeleteIncome, SaveTrip, DeleteLogbook and similar methods stay as one-line forwarders, so callers still need no change. The base has to settle on a single created-date rule. The trips/logbooks rule, which also fills a missing date, seems the safer choice, and it only adds behaviour for expenses, income and vehicles. VehicleManager keeps its own step: it fills VehicleAddedDate when default and then calls Save. That now also happens on an update with no added date, which I am fine with. The unused Messages, Utilities and ServiceUtilities usings go away, though VehicleManager still needs Utilities.

Tests should check the following. A new record gets CreatedDate and LastModified set and its PK written back. An update keeps CreatedDate but fills it if it is missing. Each call publishes the right change type with the manager as sender. Delete returns the database result. I still need to look at whether other managers should move onto the base.